The cached lookups in the EWC repositories each repeat the same read-the-cache, fall-back-to-the-database, store-if-found sequence by hand. The client alert lookup by id should go through the cache's standard get-or-add path so it stays short and behaves like the other cached lookups.

Right now `GetCacheAsync(Guid id)` calls `_cache.GetAsync(id)`. On a miss it runs `DbSet.FirstOrDefaultAsync` by id, calls `_cache.SetAsync` only when something came back, and returns the result. The client repository's lookup by device number does the same by hand. I want both of them to use `_cache.GetOrAddAsync` with a factory. That removes the duplicated branching and leaves a single pattern to maintain.

The one difference worth checking is the null case. The old code never cached a missing alert. I need to confirm how `GetOrAddAsync` treats a null result from the factory, because if it stores the null, later lookups could keep returning null after the alert is created. The `UpdateAsync` override still handles invalidation after writes. A test should cover a hit that never reaches the database, a miss that loads and populates the cache, and a lookup of an absent id.